The remotes power-off command keeps the enrolled-users collection in a variable called `ics`, which says nothing about its contents. I want it renamed to something descriptive so readers can follow the single-user-"M" check and the power-off condition without tracing the container lookup.

Right now the command resolves the named `ObservableCollection<IDbUser>` registered as "UsersEnrolledList" into `ics`. It then sets `isSingleUserExist` when the collection holds exactly one user whose `Remote`, upper-cased, equals "M". If the collection is empty or that flag is set, it sets the wait cursor and calls `PowerOffAllRemotes`. The logic is fine. The name is the problem. I'll rename it to `usersEnrolled`, which matches the registration name, rather than `users` or `list`, so the link to "UsersEnrolledList" stays obvious.

This is a pure rename. The resolve name, the `?.ToUpper()` null handling, the `Count == 1` and `Count <= 0` comparisons, and the call order all stay the same, so behaviour cannot change. Other files have the same kind of cryptic locals (`rrSelected`, `ewb`, `custom2`, `xxx`), and I'll rename them in the same pass. No new test is needed. Existing behaviour, including the case-insensitive "m" match and powering off when no users are enrolled, should simply keep passing.